The proxy classes that own native objects decide in their disposal code whether to delete the object, hand it to the discarded-objects hospice, or do nothing. They make that choice through accessors whose names (`tdv`, `rco`, `tdu`) say nothing about what they return. Anyone reading or reviewing this code has to look up each one to follow the cleanup logic. I want those accessors to have descriptive names at every call site across the proxy layer, so the disposal path explains itself. Runtime behaviour must stay exactly the same.

Each proxy here has a disposal routine that takes `pObj` and, if it is non-null, branches. When `disposing` is true it calls `Module1.delete` with the `sizeof` of the native type. Otherwise, if `Module1.tdv()` returns non-null, it passes `Module1.rco(Module1.tdv())` and the object to `Module1.addToHospice`. Otherwise, if `Module1.tdu()` is true, it deletes the object directly. In every case it then sets `m_pOwnedObject` to null. The same shape repeats for `LevelAssociationCell`, `DimensionGeometryOptions`, `AnnotationMultipleAlignmentHelper`, `ICustomFieldProperties`, and the lighting types `LightDistribution`, `InitialIntensity`, `LightShape` and `InitialColor`.

The logic is sound, but it is hard to read. From the way they are used, `tdv` returns the global hospice manager, which may be null. `rco` turns that manager into the `DiscardedObjectsHospice*` that `addToHospice` expects. `tdu` reports whether the hospice mechanism can still be relied on. None of that shows in the names. So I will rename them after what they yield: `get_mg_hospice`, `getHospicePtr` and `get_mg_hospiceUsable`.

The repetition suggests pulling the whole finalizer branch into one shared helper, but I am not doing that here. The branches are not uniform across the project. Some proxies call a `Destruct...` routine before `delete`, some pass literal sizes instead of `sizeof`, and some use other entry points such as `onm`, `onp` or `oob` instead of `addToHospice`. A helper would need to absorb all of those differences, and it would mix a behavioural refactor with what should be a pure naming change. A mechanical rename keeps every branch doing exactly what it did, so review reduces to checking names.

For the same reason I keep the exact call pattern. `get_mg_hospice()` is still evaluated once for the null check and again inside the `getHospicePtr` argument, as `tdv()` was. The order of the three conditions stays the same. So does the final assignment of `m_pOwnedObject` to null. I do not touch `onm`, `onp`, `oob` or the other unclear names in this pass. They can be handled separately once their meaning is confirmed.

The declarations in `Module1` have to be renamed together with every call site, or the build breaks. The call sites are not limited to this file. The custom-field proxies, `FolderItemInfoProxy`, `BoundaryValidationProxy`, `CurveByPointsUtilsProxy` and others use the same trio, some with explicit pointer casts and some through a local `proxy` variable. I will search for any remaining use of the old names across the project rather than assume I have found them all. If anything outside these proxies refers to the old names, it needs a look too.

Since nothing functional should change, tests should pin down the three disposal outcomes:
- With `disposing` true, the native object is deleted.
- On the finalizer path with a hospice present, the object is queued to the hospice and not deleted.
- With no hospice but the usable flag set, the object is deleted directly.
- In each case `m_pOwnedObject` ends up null afterwards.

A clean build with no references to the old accessor names is the other check.